The calculation code that builds the tjb/hlb tables still sends SQL Server–style queries to the database. It uses "select top 1 …" to fetch a single row and "isnull(max(id),0)+1" to get the next id. The database these queries now run against does not accept that syntax. As a result, formula lookups, material lookups by spec, feature-field reads and next-id lookups all fail. The queries need to be written in the dialect that database understands and should keep returning the same single row or next id as before. Otherwise the whole calculation breaks.

Several places in this class ask the database for one row or for "max id plus one". The formula lookup on gcl土方量公式 by 组件表 uses "select top 1 *". So do the two TBLMATERIALLIST lookups by SPEC1/spec1 that go to database index 21, and the dynamic "select top 1 <field> from <table> where CharacterID=…" built from the split tzlxs parts. The starting tjbid and hlbid come from "select isnull( max(id),0)+1" against Cost_tj_tjb and Cost_tj_hlb. TOP and the two-argument isnull are SQL Server forms. The target database rejects them, probably because it is SQLite or MySQL, where the equivalents are a trailing LIMIT and ifnull.

The smallest correct fix is to keep each query's shape and only swap the dialect. I drop "top 1" and add " limit 1" at the very end, after the WHERE clause. For each string that ends in a concatenated quoted value, that means the closing quote becomes "' limit 1". I have to put the space in, or the literal runs into the keyword. For the id queries, isnull becomes ifnull with the same arguments. That keeps the 0+1 fallback for an empty table. I considered sending these through some dialect-aware helper in Common. But the sibling files are making the same literal swaps, so staying consistent matters more than adding a layer here. The queries that have no TOP or isnull, such as "where id=-1" and "where nid=-1", already work as they are and stay as they are.

Some edge cases come with this. None of these queries has an ORDER BY, so "the first row" was never defined under TOP either. LIMIT 1 does not make that worse, but it does not fix it. The dynamic field query builds its table and column names from data. Moving the limit to the end is fine there, as long as zd is a single column expression. The material queries still paste spec text straight into the string, and I am not changing that here. The matching sibling files update their own TOP and isnull uses in the same pass. I still need to search the rest of the project for other "top ", "isnull(" and other SQL Server–only functions, because any I miss will fail at runtime in the same way. The len(layerid) usage in a sibling query also needs a check against the target dialect.

A test should run the tjb build against the target database. It should confirm each of these queries parses. It should check that a table with rows yields max(id)+1 and an empty table yields 1. It should also check that a multi-match spec or 组件表 lookup comes back as exactly one row rather than an error or several rows.